Importing a sheet file has two faults. The sheet parser reports support for files that are not sheets, or are sheets of another version, so the wrong parser can accept them. Class groups also end up without their form tutors in the export. Only real version-1.00 sheets should be accepted, and every class should get its tutor.

In SupportVersion, `_ret` starts as true. Any path that does not set it explicitly therefore reports the file as supported, including a students file and a sheet with a different wersja_xsd. Starting from false makes acceptance depend on a positive match. I still need to check that the version check sets it true on success and that the catch path leaves it false.

For tutors, the lookup in the ODDZIAL handling matches on name and surname, and also requires `t.School != null && t.School.Id == school.Id`. Teachers are created with only a generated id, and are otherwise matched by kod or by name. I don't see School being set on them, so the school clause probably never matches and no tutor is bound. I'll drop that clause and match on first name and surname only, and update the comment at teacher creation to say so. The catch is that two teachers with the same name in different schools would collide; Find returns the first.

The City setter in the export model is currently a no-op and probably needs a real setter, since the test checks that each school's city is exported. Tests should pin down that the sheet parser rejects files of another kind or version, that each class gets the right bind_leader, and that cities appear on schools.